Code that works with query builder fields through the IDbQueryBuilderField interface cannot read a field's source name, its data type properties, its primary key, identity, nullable, computed and unique flags, or its column default. Today it has to cast to the concrete default field class to get them. These values should be readable and settable through the interface itself, so callers can stay independent of any one field implementation.

The default field class already exposes SourceName, DataTypeProperties, IsPrimaryKey, IsIdentity, IsNullable, IsComputed, IsUnique and ColumnDefault as Friend members. Only some of its members, such as OrdinalPosition and DataType, are tied to IDbQueryBuilderField through Implements clauses. In VB a member only satisfies an interface member through an explicit Implements clause; a matching name is not enough. So once I declare these eight members on the interface, the class stops compiling until each property names the interface member it implements. I'll keep them Friend. The interface is Friend too, so there is no reason to widen access. DataTypeProperties is declared ReadOnly on the interface to match the class, which computes the value on first access from the current type, size, precision, scale and default, and then caches it. Reading it through the interface keeps that same caching, including the existing catch that later changes to type or size are not reflected.

The obvious alternative is to leave the interface alone and cast to the concrete class wherever these values are needed. That ties consumers to one implementation, which is the coupling I want to remove. Any other classes that implement IDbQueryBuilderField will need the same eight members; that still needs a look across the project. A test should set these values on a field instance and read them back through an IDbQueryBuilderField reference, and check that DataTypeProperties read through the interface matches the value read from the class.